When saving a project on the edit page fails, the user gets no feedback and the failure surfaces as an unhandled error. Failed saves should instead show an error notification with the reason, so the user knows the update did not go through.

Right now FormSubmit awaits AOL_ProjectService.UpdateProjectsMaster(Id, projectsMaster) and then calls NotificationService.Notify with a success message. If the update throws, nothing catches it inside the handler. The success toast never shows. The exception probably escapes into the Blazor renderer, which may break the circuit or show the generic error UI, so the user is left unsure what happened.

I'll wrap the update and the success notification together in a try block. That way the success message only appears when the save actually completes. The catch block will raise a NotificationSeverity.Error message with Summary "Error" and ex.Message as the detail, using the same 3000 ms duration as the success toast. I'm catching Exception broadly because I'm not sure which exception types the service throws, so that still needs a look. ex.Message may be terse or technical, but for now it is the most useful detail available. A test should check two things: a throwing service gives an error notification and no success notification, and a normal save still gives only the success notification.